The rebuilt scenes start and run, but they are silent and the title and pond screens are missing their small UI pieces. There is no sound manager, so anything that asks for a sound effect or the background music has nothing to play through. The title screen also lacks the language switch and its localized labels and logo, the reset button, screen fading, the review link, the help dialog, the picture toggle and the per-platform store badge. I want the sound manager available from startup for the whole session, and the game screen populated with these working UI scripts.

Right now `MainScene` only creates a "Main" GameObject with the `Main` component, and both `Game` and `Aquarium` are empty. Any component that reaches for `AudioManager` finds nothing, and none of the screen-level scripts exist, so localization, fading, reset and help cannot run. `Aquarium` can stay empty for now. The work is to give `MainScene` a sound manager and to give `Game` its UI.

The sound manager goes in `MainScene`, not `Game`. The main scene is built first, and the manager is meant to last across scenes. If I built it in `Game`, every reload of the game scene would make another one. Whether `AudioManager` itself calls DontDestroyOnLoad still needs a look. If it does not, persistence has to be handled somewhere.

The manager expects one `AudioSource` per sound, in the order of the `Audio` enum, followed by the looping BGM source. I create ten child sources and name each one by casting its index to `global::Audio`. That count has to equal the number of enum members, so I need to check the enum. With fewer members, some names come out as bare numbers. With more, indexing past the list breaks. The effect sources get `playOnAwake` off and route to an "SE" mixer group. The BGM source gets a placeholder clip, `loop` on, and a "BGM" group, and it is appended last. Everything reaches the manager through `Set` by field name: "audioSourceList", "mixerSeGroup" and "mixerBgmGroup". Those names must match the private fields exactly, because a typo would fail silently or throw at build time. I also want to confirm that constructing `AudioMixerGroup` directly works in this context, since Unity normally creates mixer groups through a mixer asset.

For `Game` I keep the method short and move the UI into a helper. `ScreenFadeManager` is created only when `FindObjectOfType` finds none, because the fade manager probably outlives the scene as well, and a second build must not produce two faders. Its fade sprite starts switched off. The language button wires a `UIButton` click to `LocalizeData.ChangeLanguageButton` through an `EventDelegate` and plays `SeAllButton` through an `AudioPlayer`. The language and reset buttons get Box colliders so they receive touches, though the review, help and store objects get none, and that is worth checking. The logo and labels get their JP/US localizers. `LocalizeUILabelWidget` gets two `Cross.Point` sizes. The uGUI `Text` gets its two strings.

Reset and review are plain components. The review button opens a market URL through `OpenUrl.Open`. The help dialog starts inactive, and a `TouchMessage` sends it "Open". The picture gets an `ObjectSetActive` with `active` false. The store badge component has an unusual name, `PlatFomeHidden`, and its fields, `androi_obj` and `iOS_obj`, are misspelled. The reason for the spelling is unclear, but I have to use the names as they are. Each field gets its own child sprite.

Because `EventDelegate` and `TouchMessage` resolve methods by string, a test should build `Game` and check that "ChangeLanguageButton" and "Open" resolve on their targets. It should also check that calling `Game` twice leaves exactly one `ScreenFadeManager`. For the main scene, a test should confirm the manager holds the enum count plus one sources, that the last source is named "bgm" and loops, that the others do not play on awake, and that both mixer fields are assigned. Other builders or `Kit` helpers such as `Art`, `Box` and `Off` may need changes too, and I still need to check them.